When a one-click cleanup, started from the menu, clears a fault that asks for a registry rescan (an ActiveX/COM entry whose server DLL no longer exists), the program should honour the user's AutoReScan setting. With AutoReScan off, the clear should still go through, but no rescan should be allowed or counted. This matters because unattended one-click runs should do only what the settings permit. We also want a regression test: one click seeds a broken COM registration next to the existing Run-value and junk-file faults, and the test checks that the rescan budget stays at zero.

The existing one-click test seeds a Run value and a junk .tmp file, and turns on auto-delete with no delay. It then clicks the click-mode menu item and checks three things: the Run value is gone, the junk is gone, and the backup mentions the Run name. None of those faults asks for a rescan when cleared, so the rescan path on one click is never exercised. An ActiveX fault (tag 10) is different: clearing it sets NeedRescanReg. Whether the one-click flow checks AutoReScan and MaxReScan before acting on that request still needs a look in the scanning code. I suspect it grants rescans from MaxReScan without first checking AutoReScan.

To trigger that path I turn on the ActiveX/Com check under ScanRegSetting in the temp config. I create a CLSID key in ClassesRoot whose InprocServer32 default value points at a DLL that does not exist. I set AutoReScan to 0 and MaxReScan to 2 on purpose. If the code wrongly takes its budget from MaxReScan regardless of AutoReScan, NumRescan ends up nonzero and the test catches it. If I left MaxReScan at 0, a broken gate would be hidden. As I read the counter, a rescan consumes one unit, so zero means no rescan is allowed and none has been taken.

There are a few edge cases. The CLSID key must be removed on cleanup even when the test fails, so I delete the tree in the shared cleanup alongside the Run value. I pass throwMissing as False, because the key should already be gone after a successful run. A new subkey created under ClassesRoot by a normal user probably lands in the per-user classes hive, which keeps the test from needing elevation.

The test should pin down four things. The COM key is deleted by the one-click run. NumRescan is 0 afterwards. The Run value and the junk file are still cleared. The backup still records the Run entry, so adding the rescan-requesting fault does not disturb the existing behaviour.